The chat, phone and FAQ support actions are handled inside this view, even though they belong to the support page. They should live only with the support page, so each action has a single place to change. Otherwise two copies of the handlers drift apart.

This view currently carries three button handlers. BtnChat_Clicked records an AppCenter event, checks Connectivity.NetworkAccess for Internet, and pushes a WebViewPage titled with AppResources.chatTitle. BtnPhone_Clicked opens the dialer with Utils.User?.helpline, which can be null when no user is loaded. BtnFaq_ClickedAsync disables scrollView so the FAQ frame cannot start a second push, pushes a WebViewPage titled with btnFaq.Text, and then re-enables the scroll view. These handlers sit next to a helper that turns an OnPlatform<string> or a plain string into a string, and that helper stays where it is.

The support page is getting its own code-behind, which wires btnChat, btnPhone and btnFaq to its own versions of these handlers. Keeping a second copy here would leave two behaviours for the same buttons, so I am deleting them from this view rather than sharing them. Before I do, I need to check that nothing in this view's XAML or constructor still subscribes to these method names, or the build breaks. Tests should check three things on the support page. An offline chat tap still records the event but does not navigate. The FAQ button cannot push twice while a push is running. The phone button calls the expected number.